The UI test suite for the program is flaky as it grows, and a new set of chart tests needs to create securities the same way the main-window tests already do. Three problems need fixing. A test that fails can leave dialogs open, and those dialogs break every test that runs after it. Clicking a toolbar or menu item can fire while the item is still disabled by a running job, or while a dialog that just closed is still ending its modal loop. When no window appears, the failure message gives no hint of which windows are actually open. The suite should be stable and its failures should be easy to read.

Today `Click` finds the menu or toolbar entry whose tag is a `BarItemLink` for the item and posts the click straight away. It does not check whether the item is enabled. When a background job has disabled the item, the click is lost, and the test then waits for a window that never comes. There is a subtler case as well. A modal dialog that was just hidden has not yet left its modal loop, and a click posted at that moment can land inside that loop. So before looking up the entry I will wait for `item.Enabled`, and then wait until no form in `Application.OpenForms` is both `Modal` and not `Visible`. I prefer waiting to retrying the click, because a retry could double-fire an item that was really enabled.

`WaitForm` currently fails with only "no window X". That says nothing about what is on screen instead, such as a message box or the wrong dialog. I will add the type names of the visible open forms to that message. I build the list on the UI thread through `UI`, like the other form lookups, because `OpenForms` belongs to that thread. The string is built each time the loop runs, even when the assertion passes. That costs little, but it is worth knowing.

For the leftovers, I want cleanup that runs after every test whether it passes or fails. xUnit's `BeforeAfterTestAttribute` gives exactly this hook. An attribute applied to each test class works better than a try/finally in every test. The `After` override collects the visible forms other than `Main`, posts `Close` to each, and sleeps before checking again. It gives up after 10 rounds, so a form that refuses to close, for example one showing a confirmation, cannot hang the suite. Posting the close instead of calling it synchronously matters because a modal form's close can block the caller. The test classes (MainWindowTests, SettingsTests, ReportTests and the new chart tests) each need the attribute added next to `Collection("QC")`.

`AddItem` moves out of MainWindowTests into the shared module so that the chart tests can use it. The helper goes through "add security", types the name, confirms, and reads the ID back with SQL. Tests should show that a test which fails with a dialog open no longer breaks the next one, and that clicking an item right after a job or dialog still opens its window.